Two things go wrong in the screen editor when working with a selection. First, the editor decides whether the selected parts all count as one kind by their type alone, so parts that share a type but are different parts are handled as if they were alike. That decision should follow each part's identity instead. Second, cancelling an operation on parts inside nested groups leaves the outer groups changed. Every group that contains a selected part, at any depth, should go back to its earlier state.

In the mouse handling, two checks decide whether the selection is treated as one kind of part. The first gates the MiddleCenter handling. The second runs after _partsUnderCursor is selected and before the Ctrl check. Both group selectedChildren by Type and require exactly one group. Type is probably too coarse. Parts that share a Type can still differ, for example add-in parts with different class names, and they should not count as the same kind. Grouping by PID in both places keys the check on what each part is. I am not changing the rule that there must be exactly one group. I still need to look at how PID is assigned, to confirm that parts of one kind really share it.

The cancel path calls RejectChanges on each selected part. It then looks up the parent groups with g.Any over the group's direct children. A group that holds the selected part only through an inner group is never matched, so it keeps its changed state. Swapping Any for Exists<RGPDParts> with recursion on catches every top-level group that encloses a selected part. Because the Find on RGPDPartsGroup does not recurse, an inner group is not matched on its own. A test should do two things. It should cancel a move of a part nested two groups deep and check that both groups are restored. It should also select two parts of the same Type but different PID and check that they are not handled as one kind.